The client no longer compiles against the current shared definitions of the client operation codes, chest types and currency types. Several members were renamed there, but the client's GameOperations code still uses the old spellings. This affects item actions (unequip, sell, mass sell, upgrade, crate purchase), gold purchase, data loading, mission start, draft queueing, error logging, quest token rewards and the debug "hack" commands. Every reference needs to point at the current names so the project builds again. Each request must still go out with the same operation, payload and priority it has today.

Every request helper in this part of GameOperations builds the same thing. It creates a ClientOperationItem with an op taken from GameClientOps, an optional payload serialized through OpSerializer or SerializeOp, and a GameOpPriorities value, then hands it off to be enqueued. The quest reward path switches on CurrencyTypes to add the reward to Account.Orbs or Account.Tokens. HackSendTreasureChest has a default ChestTypes argument and sends the chest type and level as a pair of ints that the server reads by position. None of this logic is wrong. The only problem is that the member names it refers to no longer exist in the shared enums, so the file fails to compile.

The fix is a rename pass. Each old member name maps to its current one: RequestUnequipItem becomes UnequipItem, RequestMassSellItems becomes MassSellItem, GameDataLoad becomes LoadGameMetadata, AccountDataLoad becomes ReloadAccountData, RequestBattleStart becomes StartMission, and RequestQueueForDraftBattle becomes RequestQueueForEliteTournamentBattle. The hack ops follow the same pattern, for example HackResetAcountData becomes HackResetAccount and HackSendServerTime becomes HackDebugTime. CurrencyTypes.Token becomes Tokens. One alternative is to add aliases on the enum side so the old names keep working. I prefer to follow the shared definitions, because a second set of names for the same op would only hide which one is canonical. The public method names, such as RequestPurchaseGold and HackSendTreasureChest, stay as they are, so callers elsewhere are not affected.

A few mappings need a closer look, because the name alone does not prove the meaning. HackSendTreasureChest defaults to ChestTypes.Chest today. There is no member by that name now, and I am choosing NORMAL, which is also what the console's "medium" and "normal" commands should resolve to. Because the chest type goes to the server as a raw int, I need to confirm that NORMAL carries the value the server expects as the default chest. The same goes for RequestPurchaseItemCrate, which sends (int) type. The StartMission and elite-tournament queue renames also change wording a lot, not just casing. I should confirm that they are the same ops the server handles for StartBattleRequestModel and StartDraftBattleRequestModel, and not different operations that happen to sit nearby.

Payloads and priorities do not change. Unequip, sell, mass sell and upgrade stay at Normal priority. Gold purchase, the data loads, mission start, error logging and the hacks stay at High. Each keeps the same serialized type: Guid, List of Guid, int, float, or the request models. The quest reward switch should still credit Account.Tokens for the tokens currency and Account.Orbs for orbs.

Other partial files of GameOperations, and the console, reference the same enums and need the same treatment. That includes the alliance requests, where the priority spelling NORMAL also becomes Normal, the leaderboard and tournament requests, the chest command parsing, and the chat message type used for simulated messages. I will go through the remaining compile errors project-wide rather than assume this file is the last one.

For verification, the main check is that the project builds. Beyond that, a test should confirm several things. Each helper enqueues an item whose op equals the expected GameClientOps member, with unchanged priority and payload bytes. A quest reward in the tokens currency increments Account.Tokens by RewardValue. HackSendTreasureChest called with no arguments sends the integer value of ChestTypes.NORMAL followed by level 1.